The enemy weapon script uses a bare boolean called `flag` and a coroutine called `flagFalse` to stop the player being hit repeatedly right after a hit. The names say nothing about what they guard, so anyone reading the collision logic has to trace it to understand it. Rename them to say what they mean, with no change in behaviour.

In `enemyWeaponAttack`, `OnCollisionEnter` checks `!flag` along with the "PlayerBody" tag and `!eMotor.isEnemyDead`. When fever is off, it spawns the hit particle, calls `pMotor.Death()`, sets `flag` true and starts `flagFalse(2)`. That coroutine waits two seconds and sets `flag` back to false. So `flag` really means "hits are blocked", and the coroutine unblocks them. I'm renaming them to `hitBlocked` and `unblockHits`. The same renames are being made in `playerWeaponAttack`, where the window is 0.2 s, so both weapon scripts will read alike.

Both identifiers are private to this class, so only the field, the condition, the assignments and the coroutine need updating. The coroutine is started through a typed call, not a string, so no string reference can be left behind. Behaviour must stay exactly as it is: the two-second window, the fever guard, and the order of `Death()` before the block. A test should check that a second "PlayerBody" collision inside two seconds does nothing and that one after two seconds is processed again.